The ship tests that drive the trade route editor still reach into the UI components and call their handler methods directly. This applies to adding a route, adding a stop, picking a town, adding a buy or sell action, picking a good, and picking a convoy. Because of this, the tests never check that any button in the hosted scene is actually wired to those handlers. A missing or mis-wired button would go unnoticed. The tests should press real buttons through the host's click path, the same way a player would, so that the scene wiring is covered too.

Right now the route-editor tests in ShipTests mix two styles. Some steps already go through GameHost.Click on real StyledButtons, such as editTradeRoutesButton, addConvoyButton, confirmButton and the convoy row's DeleteButton. Other steps call handlers directly. The test helper calls OnAddItemClick on the TradingRouteList and on the TradeWaypointList. It calls OnItemClick on the chosen TownDropDownItem. The action test calls OnAddBuyAction or OnAddSellAction on the AddActionItem, and then OnItemClick on a GoodSelectionItem. Both convoy tests call OnItemClick on the single ConvoyDropDownItem.

These direct calls skip the persistent listener entirely. The test passes even if the host never builds a button for the action or never hooks it up. The reason is simple: in the host's scene builder, the lists had no add buttons at all. The AddActionItem prefab was a bare component. The picker rows were plain prefabs with nothing clickable on them.

The host builder side therefore gains the wiring. It creates an "AddButton" under both lists, listening to OnAddItemClick. It builds the AddActionItem prefab with "BuyButton" and "SellButton" children, listening to OnAddBuyAction and OnAddSellAction. It builds the town and good picker rows with ClickableRow. The convoy picker row probably gets the same treatment, since the convoy drop-down's itemPrefab line is changing there, but I still need to check that it ends up carrying a StyledButton. The doc comment on BuildTradeRouteEditor needs updating to list the new buttons.

In the tests, I find the list and action buttons by name using the existing Named helper, in the same way DeleteButton is found. I keep the child names matching what the builder creates: "AddButton", "BuyButton" and "SellButton". For picker rows, GetComponent<StyledButton>() on the row itself is simpler than a name lookup. It relies on ClickableRow putting the button on the row's own GameObject, which I should confirm. I could have kept the direct calls and added a separate wiring test. However, driving the same flows through clicks tests both at once and matches the style the file already uses.

There are some edge cases to watch. The AddActionItem prefab is instantiated once per stop, so each stop gets its own BuyButton and SellButton. Named has to search within that `add` instance, not the whole window. Picker rows are found with GetComponentsInChildren(true), which includes inactive rows. If GameHost.Click refuses inactive or non-interactable buttons, clicking a row inside a just-opened drop-down has to still work, and I'd check that.

Beyond that, the assertions stay as they are. The route gets its stops in order. The buy and sell actions land on the right stops with the slider-driven amount of 20. The convoy gets attached and then deleted. These should still pass, now proving that each button actually invokes its handler.